The Solids Shell dialog cannot be driven from the managed side. Its view model cannot be built over the native manager, and the example host has no route for "SolidsShellManager". Shell should open and forward thickness, direction, reselect and OK to the native host, like the other solids dialogs.

Today SolidsShellManagerViewModel has no constructor that accepts a native ISolidsShellManager pointer. Its base classes, CommandDialogViewModel and NativeViewModelBase5, also have no way to hold that pointer or hand it back as NativeModel. The example host's registry lists Thicken and Revolve but not Shell, so DialogRun cannot open it. I am following the pattern the sibling managers already use. SolidsShellHandle wraps the pointer, and NativeModel dereferences it. The constructor wires each command to the matching On* call: OKNewCommand goes to OnOKCommand and ReselectAllCommand to OnReselectAllCommand. SetDirectionCommand and ReverseCommand go through local handlers because they change Direction and the thicknesses. The editable fields are created up front.

The test should set Direction1Thickness to 1.5, set the direction to 2, reselect, and press OK. It then checks that both values stick and that OnReselectAllCommand and OnOKCommand reach the host in that order. The existing reverse test probably already covers swapping the thicknesses.